The dialog control renders wrongly in two ways. The footer panel is never given its own ID; instead the header panel's ID gets overwritten with "footerContent". Button text containing quotes or backslashes also breaks the generated button script. Both need fixing so dialogs render and script correctly.

When the child panels are created, _pnlHeaderContent.ID is set to "headerContent" and then immediately reset to "footerContent". That looks like a copy-paste slip. The result is that the header ends up with the footer's ID and _pnlFooterContent keeps whatever default it has. The fix is to assign "footerContent" to _pnlFooterContent. Anything that looks up these panels by ID, or client script that targets "headerContent", is probably affected and deserves a quick check.

The button array is built by hand with AppendFormat. It wraps item.Text in single quotes with no escaping, so an apostrophe in a label like "Don't save" ends the literal early. I'd rather not add ad-hoc escaping here. The shared YUIJavascriptSerializer already escapes strings, and it now doubles backslashes and turns quotes and line breaks into escapes, so I'll let SerializeProperty("text", item.Text) produce the whole key/value pair. The Handler value stays raw script on purpose, because it has to name or define a function. The isDefault suffix and the comma logic stay as they are.

Tests should cover two things. First, the header and footer panels get distinct IDs. Second, a button whose text has a quote, a backslash and a newline produces valid script.